When a unit has two active effects at the end of a battle, not all of them end. One effect stays on the hero into the next fight, and the stat it changed, such as Reaction, is not restored. Every effect should end when the battle ends.

ResetUnitBattleProperties walks UnitActivedEffects from index 0 upward and calls OnEffectEnd on each entry. OnEffectEnd probably removes the effect from that same list. If so, every removal shifts the remaining entries down, and the loop's index moves past them. With two effects, the first ends, the second slides to index 0, i comes to 1, and the loop stops. The second effect and its change to Reaction survive the battle. Walking the list from Count - 1 down to 0 fixes this, because each removal only touches the tail the loop has already handled. Copying the list first would also work, but it allocates and adds a line for no gain.

To test it, I extend the double-cast regeneration test. I drop every slime to 1 HP, kill them, and skip the results. Then I assert that the state is back to START, the hero's effects are empty, and Reaction has returned from 1 to 2.